The ledger posting that credits the party with a row's assessable value reads from a column name (FCols.AV) that no longer matches the body column this and related screens now use for the assessable amount. As a result, rows with an assessable value may fail to drive this entry or credit the wrong figure. The posting should key on and credit the row's assessable amount, and its comments should describe what it actually does.

Right now ledData0CGst has its Key and Credit set to FCols.AV. Key decides whether a row drives the entry, since an empty or zero value skips it. Credit decides the amount posted. The body column that holds the assessable value is being standardised across these transaction screens as FCols.AvAmount. The related WelroLor posting also moves from AVAmount to AvAmount, and a journal debit elsewhere now uses AvAmount as well. So if this posting keeps reading AV, it falls out of step with the column the grid actually fills.

I'll point both Key and Credit at AvAmount. Moving only one would let a row qualify on one column and post a different one. The account, contra account and tab settings stay as they are, and so do the B1 tab names. The variable is still called ledData0CGst, but the comment above it calls it a "CGST posting," which is misleading because it credits the assessable value, not a tax. I'll rewrite that comment. I'll also change the SGST comment so it refers to "the entry above" instead of "the CGST entry." I'm leaving the variable name alone to keep this change small.

A test should check two things. A body row with a non-zero AvAmount should produce a credit for exactly that amount against the header party. A row with AvAmount empty or zero should produce no entry. I still need to search for any other remaining references to FCols.AV.